The shop item code calls the data and frame managers with bare numbers: 14 for the user data system and 56 for the reward frame. Anyone reading BattleShopItem has to know by heart what these numbers stand for. If an ID is wrong or gets renumbered, the compiler does not catch it. The same magic numbers appear in other UI scripts, such as the equip-decompose and activity wrappers.

I want these lookups to name what they fetch, using the project's named IDs, while behaviour stays exactly the same. This makes the shop code readable and ties it to one source of truth for the IDs.

BattleShopItem calls App.Game.DataSysMgr.GetDataSys(14) in seven places: the buy handler for each shop type, RefreshBuyItem, and the three item-setup methods for arena, alliance and war. Each result is cast to DataSysUser. Later code reads ViewUser fields from it: level, buyRecord, allianceMember, crusade and crusadeCoin. The exchange-reward path also calls GUIFrameMgr.GetFrame(56) and Active(56), and casts the result to ReceiveRewardFrame. The numbers are correct today. The only problem is that nothing in the file says what they mean.

The project already has named IDs for these: DataSysID for data systems and GameFrameID for GUI frames. In the sibling changes, 14 maps to DataSysID.DS_USER, 13 to DS_LOCAL_ACCOUNT, 201 to DS_ITEM, and 56 to GameFrameID.ReceiveRewardFrame. I'll use those same names here so every caller speaks one vocabulary. I won't add local constants in BattleShopItem or a helper like GetUserData. That would be a second place defining the same IDs, and it would drift away from the enum.

The two managers take different argument types. At the sites being changed, GetDataSys takes DataSysID directly, with no cast. GUIFrameMgr.GetFrame and Active take an int, so the frame ID needs an explicit (int)GameFrameID.ReceiveRewardFrame cast. I'll follow that split rather than try to change the manager signatures. Changing them would spread this work well beyond a rename. I also need GameFrameID and DataSysID to be reachable from this file. It already refers to DataSysUser and ReceiveRewardFrame without qualification, so the namespaces are probably imported. I still need to check that the compiler resolves both enums here.

The order of calls in the reward path has to stay as it is. The frame is fetched, then ShowSelfHeros and Rewards are set, then Active is called, and only after that is SetTitle called. The comment there says why: the frame must see the rewards and the hero flag when it opens, and the title comes after. I'm swapping only the argument expressions, so that ordering is untouched.

The ShopType 3 branch reuses the variable name dataSysUser2 inside its own block, and the indentation there is inconsistent. Both are cosmetic. I'll leave them alone so this stays a pure ID replacement. The same goes for the comment noting that both level branches hide LabelHL, and for the type 3 branch sending the alliance exchange request. Those are separate concerns.

For checking, the key fact is that the enum values equal the literals they replace. DS_USER must be 14 and ReceiveRewardFrame must be 56. If either is off, the as-casts to DataSysUser quietly return null, or the wrong frame opens. A quick test or assertion on those two values is worth having. After that, the exchange flow in each shop type should behave exactly as before. Arena buying should still check score and level, alliance and crusade should still check their coin, and the reward frame should open with its title set.